An animal killed with the axe while it is standing idle does not stay dead. Once its idle wait finishes it picks a new destination and starts moving again, overriding the death animation. A killed animal should stay dead and keep playing "Death" whichever state it was in when hit.

AnimalRun runs a coroutine that yields for IdleTime and then calls Random.Range(1, 5) to choose one of the four destinations and head for it. Nothing checks Die after that wait. If the trigger sets Die while the coroutine is suspended, the animal wakes up and resumes wandering, and that probably replaces the "Death" clip with a movement one. I plan to check Die right after the IdleTime wait and yield break if it is true. That stops the loop where the bug actually happens, without adding stop logic to the trigger handler. Other yields in the coroutine, and whether the move path already respects Die, still need a look.

The new test builds a deer with a NavMeshAgent, a CapsuleCollider and four destinations. It runs one second and asserts "Idle" is playing. It then touches the deer with "Axe" and runs five seconds, so the idle wait should end while the deer is dead. Finally it asserts "Death" is still playing and that Engine.Errors is empty.